The ruler generators in this view-model file still refer to the ruler model through its old qualified path, `Model.Core.Ruler`, while the rest of the ruler view-models are being moved to the short name `Ruler`. Once the ruler type's location changes, this file stops building, and with the newly visible names the bare `Vector` used for angular ruler directions may become ambiguous. The file should compile against the new layout, use the same short ruler name as its siblings, and produce exactly the same rulers, positions, angles and ordering as today.

Every generator here, from `DefaultMillingHolderTotalLengthRuler` through the cutter-point, shank, head-angle and functional-width helpers to the list builders `DefaultHeadTopAngleHolderRulers`, `InsertRHolderGS` and `InsertRHolderADO`, is declared as returning `Model.Core.Ruler` or `List<Model.Core.Ruler>`. The direct constructions, such as the `Cross` wrappers for cutter points and the `CreateAngular` calls for `HeadTopAngle`, are spelled `new Model.Core.Ruler(...)`. The geometry itself does not depend on the spelling. It depends on `GetValue`, `TryGetValue`, `Transformer.RotatePoint`, `RotateTransform` and `RulerDistance`, along with helpers such as `CreateAngular`, `RotateRuler` and `MirrorRuler`.

The need comes from the ruler type being relocated along with the other ruler view-models. Their sibling files are dropping their own qualified forms such as `Model.Ruler` in favour of plain `Ruler`, so the short name probably resolves to the model type after the companion changes. This file needs to follow that so all generators agree on one type. If they disagree, overrides and the `IList<Ruler>` results that the subclasses extend would no longer line up. I still need to check exactly how `Ruler` binds inside the `ToolManager.ViewModel.Ruler` namespace, because a namespace with the same name as a type can shadow it. I will confirm that in the full project and not assume it.

The second issue is `Vector`. The angular rulers build their directions with `new Vector(Math.Cos(angle1), Math.Sin(angle1))`, `new Vector(-1, 0)` and `new Vector(0, -1)`, and these are WPF vectors passed to `CreateAngular` together with `System.Windows.Point`. The sibling files are adding a `Vector = System.Windows.Vector` alias, and some also add `CornerRadius` aliases. That suggests the reshuffled imports now expose a second `Vector`. I prefer a file-level alias, matching the existing `Point = ToolManager.Model.Geometry.Point` alias, over fully qualifying each constructor call. It keeps the angular code readable and mirrors what the other files do. This file does not use `CornerRadius`, so it does not need that alias.

I considered keeping a fully qualified ruler name everywhere. That would leave this file as the only one still spelling out a namespace path, and it would break again the next time the type moves, which is why I am not doing it. A separate question is whether the `Point` alias is still right. It stays pointed at the model geometry point, because calls like `new Point(GetValue("TopWidth")/2, 0, 0)` use its three-argument form. The places that need a WPF point already write `System.Windows.Point` explicitly, so they are unaffected.

There are edge cases to keep intact. In `DefaultLatheDrillingCutterPointRuler`, the reverse `RotateTransform` is centred on the already-rotated cutter point. `DefaultCutterPointRuler` is centred on the rotated `CPCenterX`/`CPCenterY`. The flipped-holder branches use `Convert.ToBoolean(TryGetValue<Orientation>())` and `Math.Abs(GetValue("MinBoundX"))`. The head-top-angle width falls back through several values when one is zero. None of these may change. This change is only about names, so no arithmetic, argument, or ordering of list entries should move.

For verification, the main check is that the project compiles with no ambiguity errors on `Ruler` or `Vector`. A test should also pin behaviour: for a fixed value lookup, each generator should return a ruler typed to the same parameter with the same render elements as before. That includes the cutter-point `Cross` at the rotated position with size `RulerDistance/2`, angular rulers whose direction vectors match the cosine and sine of the computed angles, and `DefaultHeadTopAngleHolderRulers` keeping its documented order of head length, head width, top angle, shank length, shank width, functional width, then total length.